The QuickStart example only signs in and prints the account and region. It never touches the live websocket session, so newcomers get no working sample of connecting, sending a command, receiving a reply and disconnecting. The example should show that full round trip, using the SDK's ping.

Today the example builds a client, calls Register, prints AccountId and CurrentRegion, and returns. The SDK's client now exposes Connect, Send, AddHandler and Disconnect. The smallest exchange that proves the session works is Ping with a PingPayload, because the platform echoes its message back. I'll register a handler for PingPayload that completes a TaskCompletionSource, connect, send Commands.Ping with "hello", await the result and print it as "pong", then disconnect. Registering the handler before connecting means an early reply can't slip past it.

The reply arrives on a websocket thread, so waiting forever would hang the example if the server never answers. WaitAsync with a ten-second timeout turns that into an exception instead. The live-session tests create their source with RunContinuationsAsynchronously. The example probably works without it, but it's worth a look. The new usings are System.Threading.Tasks and Platform.Sdk.Models.WebSocket. A test should check that the ping comes back with its message under both serialization formats.